Several local variables in the game data and manager code have names that mislead readers. A loop variable called `tournament` walks every game schedule, not only tournaments. A variable called `endRound` holds a turn number. The two captain flags are just `exist1` and `exist2`. The best-skill temporaries are called `skillWork` and `skill1`. This makes the schedule, captain and manager-skill logic harder to review and easy to misread. The names should say what each value holds, and the comments that refer to them should match. Behaviour must not change.

The code is correct as far as this task goes. The trouble is the names. In IsTournamentNow and HasTournamentSchedule, the loop variable is called `tournament`, but it goes over every entry in GameScheduleList. The loop body then has to test `IsTournament` to find out whether the entry really is one. Reading `tournament.IsTournament` suggests the test is redundant, and someone could "simplify" it away and break both methods. I want the loop variable to be `gameSchedule`, which is what ExistGameScheduleWeek and the deletion method just below already use. That keeps the file consistent.

In ExistGameScheduleWeek and the deletion method, the computed upper bound is named `endRound`. The codebase talks about turns (`nowTurn`, `gameSchedule.Turn`, the `turn` parameter), and "round" hints at a different unit. Renaming it to `endTurn` makes it plain that the bound is compared against `Turn`. The explanatory comment in ExistGameScheduleWeek names the variable in its worked example ("so endRound = 9 + 7 - 2 - 1 = 13"), so that comment has to change too, or it will point at a name that no longer exists. The arithmetic itself stays the same: `turn + 7 - turn % 7 - 1`, and `turn + 7 * MAX_WEEK - turn % 7 - 1`.

CheckExistCaptain is the worst case. `exist1` and `exist2` only make sense once you know that CaptainInt 1 is the captain and 2 is the sub-captain. The return codes are inverted compared with the flags: captain alone returns 2, sub-captain alone returns 1, and both return 3. That is exactly where a reader slips. Naming the flags `existCaptain` and `existSubCaptain` lets the branching be read directly against the mapping comment. I am also trimming that comment's "from the code" wording, because the mapping is simply what the method returns. I am not touching the return values or the CaptainInt comparisons, since callers depend on them.

In the Manager conversion, `skillWork` holds the better of pitching and catching, and `skill1` holds the best of all fielding skills. `skill1` is especially confusing next to properties like `Skill1B`. I plan to use `bestBatterySkill` and `bestFieldSkill`. The `Mathf.Max` calls and the `(40 - x) * bonus` formula stay as they are. The `SkillCacth` spelling is a member name defined elsewhere and is probably referenced in other places, so renaming it is out of scope for a change limited to locals.

I am deliberately not touching the logic while doing this, even where the comments point out quirks. Examples are the previous-turn inclusion in the tournament checks, and the week check starting at `turn` instead of the start of the week. Mixing behavioural edits into a rename would make review harder. Any such change deserves its own decision. Every renamed identifier is a method-local or loop variable, so nothing outside these methods can refer to them. Other files should not need to change, though a quick search for the old names in comments elsewhere is worthwhile.

For verification, the point is that behaviour is identical. A test should pin down the outputs before and after: IsTournamentNow and HasTournamentSchedule for a tournament on the current turn, on the previous turn, and for a non-tournament schedule; ExistGameScheduleWeek for turn 9 with schedules at 13 and 14; the deletion range with MAX_WEEK; CheckExistCaptain returning 0, 1, 2 and 3 for the four combinations; and the manager's battery and fielder skills for a given player and bonus.